The CD form carries state over from one record to the next. If I save a CD and then choose Novo from the list, the publisher box still shows the previous CD's label when it should be empty. The CD form is hidden and reused, so opening a second CD shows its tracks together with the tracks of the CD opened before. Opening a CD with no tracks still shows the old list. Each record, new or existing, should show only its own publisher and its own tracks, so nothing is edited or saved against the wrong CD.

Today `MostraRegistos` in `F_CD` reloads the publisher combo through `CarregarComboGUID` every time a record is shown. On the Musicas tab it builds a new `Adp_Musicas` and fills it into the existing `Dt_Musicas` without clearing that table first. It then calls `CarregarLsvM` only when `Dt_Musicas` has rows. When the hidden form is reused, the table keeps the previous CD's rows and the new CD's rows are added to them. For a CD with no tracks, `CarregarLsvM` runs only when `Dt_Musicas` still holds rows from an earlier CD, so the list view keeps whatever it showed before. The stuck publisher after Novo probably also comes from the combo being repopulated inside the per-record path rather than once, but I still need to confirm exactly how Novo resets it.

The fix is to clear `Dt_Musicas` before `Fill` and to call `CarregarLsvM` every time, so an empty result gives an empty list. The publisher combo should be loaded once, with the form, not on each record, which matches what `F_DVDs` now does in `Form_Load`. One thing argues for reloading per record: a publisher renamed or deleted in the auxiliary tables would not show in a form that stays open. That case is covered by not keeping the hidden CD form through such changes, and the publisher test in `GenerosTests` is being reworked to check exactly that.

The CD tests should cover two things. First, after saving a CD, closing the form and pressing Novo in the list toolbar gives an empty `cmb_Editora`. Second, after creating a CD with no tracks and one with a single track, opening the first CD in the list shows its own tracks. Picking one, such as "Blue in Green", and changing its time must update that row in the database, which proves the right track was selected. Finally, opening the empty CD must give zero items in `lsv_Musicas`.